Across the grid control, several methods briefly turn off painting while they change row, column or checkmark state, then put the earlier setting back. The local that stores that earlier setting is called `pbu`, which tells a reader nothing. Anyone following the save-and-restore has to work out what it holds. I want it renamed everywhere to a name that clearly says it holds the previous suppress-paint state. Nothing else about these methods should change, so the code is easier to read and review without any risk to how selection or painting behaves.

Several methods in this class save and restore painting state in the same way. `SetRowSelectMode`, `KeyDown`, `MouseUp`, `MouseDown`, `DeselectAllRows`, `DeselectAllColumns`, `SetAllCheckmarksOfCol`, `InvertAllCheckmarksOfCol`, `SelectAllColumns` and `SelectAllRows` each declare a local `Boolean pbu`. Each copies `FSuppressPaint` into it, usually sets `FSuppressPaint` to true, loops over rows or columns changing attribute bits or cell text, and then assigns the saved value back through the `SuppressPaint` property. The logic is sound, but `pbu` gives no hint that it carries the caller's suppress-paint flag across the batch update. The pattern recurs in about ten places, so one clear name pays off.

I'm going with `holdSuppPaint`. It says the variable holds the suppress-paint value for the length of the block, and it fits the field and property it mirrors. I'm deliberately not folding the pattern into a helper or a try/finally scope at this point. That would change structure and possibly exception behaviour, and this task is only about readability. A pure rename keeps the review trivial: every `pbu` becomes `holdSuppPaint`, each declaration stays `= default`, and no assignment order moves.

While going through the methods I notice they are not all identical. `SelectAllColumns` saves and restores the flag but never sets `FSuppressPaint` to true in between. `MouseUp` calls `ChangedSelection` before restoring `SuppressPaint`, as does one branch of `MouseDown`, whereas `DeselectAllRows`, `SelectAllRows` and the others restore first and then call `ChangedSelection`. `SetAllCheckmarksOfCol` and `InvertAllCheckmarksOfCol` do not call `ChangedSelection` at all. I keep all of this exactly as it is. The rename must not alter behaviour, and these differences deserve their own look rather than being slipped in under a naming cleanup.

The main edge case is a miss. If one `pbu` stays behind while its declaration is renamed, the file won't compile. If the declaration stays and a use is renamed, the same thing happens. So the compiler catches any partial rename within a method. The quieter risk is a name collision: if any of these methods already had a `holdSuppPaint` local or parameter, the rename would clash. As far as I can tell they don't, but I'll search the file for the new name before committing. In `MouseDown`, the save happens deep inside nested branches, far from the declaration, so I'll check both ends there.

Other files probably use the same `pbu` idiom, and for consistency the rename should be applied there too. I'll grep the project for `pbu` and handle each hit the same way, confirming it really holds `FSuppressPaint` before renaming. Any comment that refers to the old name would need updating as well.

For testing, nothing functional should change, so existing behaviour tests should pass unchanged. If none exists, a useful one would set `SuppressPaint` to false, call `DeselectAllRows`, and assert it is false afterwards. It would then repeat the check with `SuppressPaint` set to true, so the save-and-restore round-trip is pinned for both starting values. The same check can be applied to `SelectAllRows`, `SetRowSelectMode` and `SetAllCheckmarksOfCol` (for a column that has checkmarks enabled). That guards the contract the new name describes.